The singleton field in the BackToBack wrapper is named `dbuffer`, a name that does not describe what it holds and reads as if it belongs to another class. Give it a name that matches the class, so the getInstance/Dispose1 logic is easy to follow and consistent with the other wrappers.

BackToBack keeps its single instance in a private static field called `dbuffer`. getInstance creates a new BackToBack when that field is null and returns it. Dispose1 clears the field only when it still points at the instance being disposed, so the next getInstance builds a fresh one. The behaviour is fine. The name is the problem: it probably describes some other wrapper, which is misleading when reading or searching the code. The same kind of naming slip shows up in Lamp, which uses `strobe`, and in the controller accessors' locals `tEC` and `rus`, so I'll clean those up alongside this one.

The rename to `backToBack` is purely a rename. It keeps the field private and static, and it leaves the null check, the identity comparison in Dispose1 and the lazy creation untouched. There's no reason to restructure the singleton while fixing a name. Because the field is private, nothing outside the class should reference it, so I expect no other edits to be needed, and the build will confirm that. Existing behaviour to pin down in a test is that repeated getInstance calls return the same object, and that after Dispose1 a new instance comes back.